Parts of this class are hard to read. The two places that copy access rules call ToString() on a value that is already a string. The directory check keeps the folders it rejects in a variable called userFolder, which suggests the opposite of what it holds. I want these spots tidied so the intent reads clearly, as part of a broader naming cleanup across the project. What the class does at run time should not change.

In both rule-copying loops, authorizedIdentity is set from rule.IdentityReference.Value.ToString() and then passed to a new FileSystemAccessRule with FullControl and Allow. Value is already a string, so the ToString() call is a no-op and only adds noise. I can drop it and the access rules come out the same. The directory check returns false for an empty path, and also for a path that starts with the ProgramFiles folder or the System folder. Otherwise it returns true. The variable holding those two folders is named userFolder, but it holds the folders a user directory may not sit under. So I rename it to forbiddenFolder and reuse it for both lookups, as the code does now. I don't want two new locals, since that would widen the edit for no gain.

This is a rename and a removal with no change in behavior. The StartsWith comparisons, their order and the early returns all stay as they are, and so does the comment above them about case. Other files get the same kind of cleanup: unclear names such as las, remove, jego and s2 get descriptive ones, and unused locals go. Existing tests should keep passing without edits. A useful check is that a path under Program Files is still rejected, a path under the System folder is rejected, an ordinary user path is accepted, and the copied rules still name the same identities.